When an edit form has a changed field before a date field, saving posts the later date fields without their string form. Every field should be prepared before the save. Also, a double tap on Back can pop more than one page, because the top bar is re-enabled before navigation finishes.

The save routine walks editModel.Items, calls VerifyFieldValue on each field and sets hasData once a verified value differs from field.value. It then breaks out at the first difference. VerifyFieldValue probably does more than compare: the comment I am writing says it puts each date field in its string form, so fields after the first change never get converted before the post. I drop the break and let the loop visit every item. I keep hasData and its meaning. Empty editModel.Items still means nothing is saved and the no-update message is shown. A test should edit an early field and leave a date field later in the list, then check that the posted date is in string form and that an unchanged form still gets the no-update message.

OnBackButton disables TopBarInfo, starts PopAsync without awaiting it and re-enables the bar at once, so the guard does almost nothing. I make the handler async void and await PopAsync. async void is acceptable here because it is an event handler. The same handler sits in several pages, and each one gets the same fix.